The settings file name and the XML element and attribute names used to save settings are hardcoded strings in more than one place. The reader and the writer must agree on them, so they drift easily. Each name should be defined once and used everywhere. The saved file must stay exactly as it is today so existing settings still load. The `nResult` boolean in the commit path is also misleadingly named.

Today the private `Settings` constructor builds the path by appending the literal "DesignSkinSettings.xml" under the common application data folder. `Save` writes the root tag, each `Item` element and its `key` attribute as inline literals. Any code that reads the file back has to repeat the same strings. A typo or rename on one side would quietly break loading. I want one named value each for the file name, the root element, the item element and the key attribute, used in both places.

The text produced must not change. The path still ends in "\Syvonix\" plus the same file name. The XML must come out exactly as it does now, or files already on disk stop loading. I still need to check that the load code reads the same names and to point it at the same values. I'm leaving the unescaped-key behaviour and its comment alone; this is a naming cleanup.

While I'm in the transaction-commit method, I'll rename `nResult` to `result`. It holds the bool from `Save()`, and the "n" prefix suggests a number. The logic stays the same: a failed save restores the copy from `BeginTransaction`, and the result is returned.

A test should save a few values, check the file text matches the old format exactly, and confirm that a fresh load returns the same values.